The constructor parameters of PlayLibraryIndexService are named `libraries`, `rootPath`, `columnSets`, `reader` and `legacyRootPath`. Those names don't say what the caller has to pass. Which folder is the root, and which is the legacy one? The names should make it clear that one is the app-local data path and the other the documents path, and that the delegates provide libraries and the column-set catalog. That way callers and tests wire the service up correctly.

The constructor takes a library delegate, a root path, a column-set delegate, a file reader, an optional log and an optional legacy root path. It stores them in `_libraries`, `_rootPath`, `_columnSets`, `_reader`, `_legacyRootPath` and `_log`. The four required arguments throw `ArgumentNullException` when null. The parameter names repeat the field names, so a caller reading the signature learns nothing about intent. "rootPath" versus "legacyRootPath" in particular hides the fact that the first is the app-local data folder and the second is the documents folder. I'll rename the parameters to `libraryProvider`, `appLocalDataPath`, `columnSetCatalogProvider`, `fileReader` and `documentsPath`. I'll leave the private fields alone so the rest of the class stays untouched. The null checks stay the same, but `nameof` now reports the new names in exception messages.

Positional callers such as the new search test (library delegate, temp root, empty column sets, a stub reader) are unaffected. Any caller using named arguments would break, so I still need to search for those. Order and defaults stay as they are, and `documentsPath` stays optional and may be null. A test should pin the construction path: build the index over a temp root, run `EnsureBuiltAsync`, and check that a search for "trips right" puts the exactly named play first, then the play that only mentions the words, and leaves out the unrelated one.